After a saved game is loaded, the avatar does not walk to a floor cell the player clicks on, while in a freshly started game it does. Probably the job managers of the station and its rooms never start after a load, so nothing picks up the movement order. Loaded games should behave like new ones: clicking a reachable corridor cell moves the avatar there. The existing save/load UI test should also cover this, so that a regression in restoring loaded games is caught.

A new station starts its job manager in its constructor, and a room starts its own when AddGameLogic creates it. A game restored from a save goes through OnInitObjectServer(isSaveGame) instead, and neither the station nor the room forwards that call to its jobManager. The loaded manager is therefore probably never started, and work such as walking to a clicked cell stays pending. My fix is to override OnInitObjectServer in both classes, call the base first, then call jobManager.OnInitObjectServer(isSaveGame). In the room class the job manager is optional, so I guard against null there. In the station it always exists. Starting the managers on load does not check isSaveGame, so it would duplicate the start for new objects if OnInitObjectServer also reaches them. I still need to check that OnInitObjectServer is not also reached for new objects in a way that would start a manager twice.

For the test, the existing save/load scenario already waits until the loaded game is no longer freezed. Right after that I want to click a known corridor cell, (9, 11), and wait up to 20000 for Player.Avatar.CellPosition to equal it.

Clicking a floor cell means turning the cell into screen coordinates. I take Scene.CalculateWorldPosition for the cell and the current floor side length and project it through the camera's projection and view matrices. I then map the resulting device coordinates into the viewport, which is in relative units, and scale by the app size. That point goes to Cursor.Position and to a MouseMove on ModeProxy. The game then needs a couple of frames to pick the cell under the mouse before the Click arrives, so I wait two frames between the move and the click. I keep all of this in one small helper so later tests can click cells too.